When someone types a minus sign into the DoubleValue dialog's number box as the first step toward entering a negative number, the dialog cannot handle the box holding only "-" because that is not yet a number. A lone sign, and any other text that is not a number, should count as 0, the same as an empty box, so that typing a negative value works and clicking OK gives a sensible Value. A test should cover the lone-minus case.

The text-changed handler for textDoubleValue treats an empty box as 0 and otherwise runs the text through Convert.ToDouble into m_dblValue. A box holding just "-" is not empty, so it goes to Convert.ToDouble, which cannot parse it and probably throws, and that happens on the very first key of any negative number. The key filter lets the minus through because it is a valid start. The same applies to any other non-numeric text that gets past the filter, such as pasted letters. I am switching to double.TryParse with m_dblValue as the out target. It writes 0 on failure, so a lone sign or letters give 0, as an empty box does. I am keeping the empty-text branch as it is.

I considered special-casing "-" or catching the exception, but TryParse handles both cases in one call and needs no try/catch around every keystroke. The handler keeps its existing, unclear name, textChlorineValue_TextChanged. I am not renaming it here.

For the test, I am turning the existing typing test into a theory. One row keeps the old case: keys "1a2.5" give the text "12.5" and the value 12.5. A new row types "-" and expects the text "-" and the value 0.0. I set objDialog.Value to 7 before showing the dialog so the 0 cannot come from a default that was never overwritten. The keystrokes are still sent through WndProc as WM_CHAR under the invariant culture, so "." stays the decimal separator.